Friend rows in the friend list never show the friend's downloaded profile picture; they stay on the default head icon even after the download succeeds. A row whose friend has no picture URL can also break the per-frame update. Each row should show the default icon first, then switch to the friend's picture once it is available.

Right now, when a download finishes without error, the coroutine stores the texture in FriendUI.InviteIcons. But the per-frame check reads only FriendUI.FriendIcons, so the row never picks up the texture. InviteIcons also serves as the "download already started" record that InitData checks, so that map should stay a record of started downloads. The finished texture belongs in FriendIcons, which is the map the rows read.

Two smaller problems sit in InitData and the per-frame path. InitData assigns DefaultHeadIcon before calling LoadDefalutHeadIcon(url). That helper probably sets up or chooses the default texture, so I'll call it first and assign afterwards. The per-frame path calls FriendIcons.ContainsKey(url) even when url is null or empty. A Dictionary throws on a null key, so I'll guard that check with string.IsNullOrEmpty, matching InitData. A test should check three things: a completed download puts the texture in FriendIcons and the row shows it, a null URL leaves the default icon without throwing, and two rows with the same URL start only one download.